The variables holding schema column sets in the working-time services have names that hide which table they describe. "modellColumns" holds the ArbeitszeitmodellTage columns in one place and the MitarbeiterArbeitszeitmodell columns in another, and "modellColumns2" holds the Arbeitszeitmodelle columns. This makes the schema checks easy to misread. Each variable should be named after its table, the same way across files, with no change in behaviour.

In the arbeitsort lookup, modelTageColumns holds the columns of ArbeitszeitmodellTage, and modellColumns holds the columns of MitarbeiterArbeitszeitmodell, the assignment table. In the Sollstunden service, the assignment table is already called zuordnungColumns, modellColumns means ArbeitszeitmodellTage, and modellColumns2 means Arbeitszeitmodelle. So the same name points at different tables depending on where you read it. That makes it hard to check that the guard looking for "Arbeitsort", "MitarbeiterId" and "ArbeitszeitmodellId" is testing the right tables.

I will use one scheme everywhere. modellTageColumns is for ArbeitszeitmodellTage, zuordnungColumns is for MitarbeiterArbeitszeitmodell, and modellColumns is for Arbeitszeitmodelle. That last one reuses a freed name, so every ResolveFirstExistingColumn call has to be repointed carefully. Otherwise a lookup like "Wochentag" would silently go against the wrong table. A blanket find-and-replace is risky here. I would rather rename each site by hand.

This is only a rename, so the queries, the fallback to VorOrt and the null returns stay the same. Existing tests that cover a missing column probably still pass. It is worth adding a test where ArbeitszeitmodellTage lacks "Arbeitsort", to confirm the fallback still applies.